A device detail page meant for the desktop program (Equip/EquipDetailAlone) can be requested without signing in. That request should land on the not-found page rather than a server error, and no test covers this today, so a regression would go unnoticed.

The web service tests already start the service with StartWebService and use the shared http client, and there is a test for cookie sign-in and the hub connection. Nothing checks what an anonymous caller gets from EquipDetailAlone. The behaviour I want to lock in is that the request does not fail with an error status but ends up on /Error/Error404. Since no production code changes alongside this, the service probably already redirects there, perhaps through its authorization or error handling. I still need to confirm that before relying on it.

The test sends a request with no sign-in to "Equip/EquipDetailAlone?id=1". It asserts a 200 status and that the final request path is /Error/Error404. This assumes the client follows redirects, so answer.RequestMessage.RequestUri is the last address reached, not the one first asked for. Checking the path, and not only the status, keeps a plain 200 from the device page itself from passing by mistake.